A newly created visualization manager should take the style the user last picked on the Visual Styles options page whenever the PLC's device description names no default visualization style (part 073). Today nothing covers this case, and the test project helper can only build a PLC device that has the stock settings.

TaskProject builds a throwaway PLC device description. It loads the document, swaps the maxnumoftasks value into the TaskSettings fragment, appends the fragment under TargetSettings, saves the result as TaskPlc.devdesc.xml and imports it. The only thing a test can vary is nMaxTasks. To test the fallback style, I need a device whose description has no visualization section, so there is no defaultstyle. I could write a second constructor or a separate devdesc template for this. It is simpler to add an optional Action<XmlDocument> callback that runs after the task settings are appended and before the file is saved. Because it defaults to null, existing callers behave exactly as before.

The test can then remove the TargetSettings/section[@name='visualization'] node itself. The options page change also has to write LastUsedVisualizationStyle under the user key whenever a combo box changes. The test should check that a manager added under Application reports the picked style through IVisualManagerViewSettings5. It should also clear that option value afterwards so other tests are not affected.